A DbDAL repository instance stops working after its first read. Once GetAll, the filtered or ordered GetAll overloads, or GetSingleBy has run, the shared context is disposed, but the instance still holds it. Any later call on that repository, such as another read, an Add, or a Save that should persist a change to an entity just fetched, then runs against a disposed context. Callers need one repository to handle a sequence of reads and writes. Its context should stay usable until the repository itself is disposed.

Each read method wraps the shared DataContext in a using block. That block disposes the very context held in _DataContext, and the field keeps pointing at it. The removed comment in GetAll already says this: the first read leaves the instance holding a disposed context. Every later read fails, and so does any write. An entity returned by GetSingleBy becomes detached from a live context, so editing it and calling Save cannot be tracked.

I'll drop the using blocks from the predicate GetAll, the ordered GetAll and GetSingleBy, plus the plain GetAll. Each will query DataContext directly. One alternative is to create a fresh context per call inside the using. That would keep the per-call disposal, but it breaks the pattern where GetSingleBy returns a tracked entity that a later Save on the same repository persists. Lifetime belongs to the repository, which callers already dispose with using. The null-argument checks, the ArgumentNullException messages, the rule that Unspecified sorts ascending, and the SingleOrDefault semantics stay as they are. I should probably check the other methods in the class for the same using pattern and confirm that the repository's own Dispose releases the context.

The test should run everything on one repository: Add, Save, each GetAll overload, then GetSingleBy. It should change a property on the fetched entity and assert that Save reports one affected row. A second repository should then read the stored value back, proving the change was tracked and persisted.